The global client-manager object, and the group it sits in on the Visuelembase context, have short names that say nothing about what they are. Every place that walks the connected visualisation clients (the base element code, the XY chart, and several other elements) casts this opaque member to the client-manager interface. That makes these loops hard to read and review. I want the group and the client manager reachable under names that say what they are, with every caller updated. Iterating over clients and looking up client ids must behave exactly as they do today.

Right now every client scan in this file follows the same pattern. The code saves the client manager's iteration position into hvr, calls BeginIteration, and pulls clients with GetNextClient until it gets Constants2.NullObject. Then it calls RestoreIteration(hvr). Every one of those calls reaches the manager as ConvertedGlobalContext.Visuelembase.Ct.aae and casts it to PELTELOR.ElreVia.VisuGenerated.IClientManager. Next to that, dbh and several other methods check whether a client is known with Ct.aad.getClientId(qo, ...) == -1. When the client is unknown they return -1 (in dbh) or Hmo.hmw (in the others).

Behaviour is fine. The trouble is the names. "Ct" gives no hint that it holds the commands and client-related globals, and "aae" gives no hint that it is the client manager. A reader has to recognise the IClientManager cast each time to work out what the member is. The same spelling repeats in the XY chart element, in code that counts clients, and in a scan that returns a Yjo. So the obscurity spreads through the whole visualisation layer.

My plan is to rename the group to Commands and the manager member to ClientManager at the definition. Then I rewrite every access to use Visuelembase.Commands.ClientManager. I could instead add a readable alias property and leave Ct.aae in place, but that leaves two names for one object and nothing pushes callers to move over. I also considered a typed helper that hides the cast. That changes the shape of every loop, though, and this should be a pure rename. I'm keeping the IClientManager cast and the save/begin/next/restore order exactly as they are. Some other members of the group also have opaque names, such as aad (the client-id lookup) and bw (used in the XY chart's ald check). Those stay under their current names and only move under Commands. Renaming them is a separate step, and keeping this change to the group and the client manager keeps the review small.

The rename must not change meaning. The save and restore around each loop still has to bracket the whole scan, so a caller that is already partway through the client list picks up where it stopped. The code that counts clients saves and restores twice in a row, and both pairs need the new path. In the scan here, the flag test against aef and the GetNextClient call that comes after it stay exactly as they are, so the loop still ends at the end marker. In dbh, null qo and unknown ids (getClientId returning -1) must still give -1. The other methods must still return Hmo.hmw in those cases.

Besides the container definition, every file that uses Ct.aae, Ct.aad or Ct.bw has to be updated. That covers the XY chart element and its generated counterpart, the client-counting code, the scan that returns a Yjo, and probably more. The compiler will catch any C# reference I miss. Anything that finds these members by name as a string, through reflection or serialisation, would not be caught, and that still needs a look.

A test for this should show that the rename changes nothing. Start a client iteration, call one of these scanning methods in the middle of it, and check that the outer iteration carries on with the client it would have returned next. The test should also confirm that dbh returns -1 for a null client and for one whose id lookup gives -1. Otherwise dbh should return the frame's own visu index for that client. A full build is the main check that no old reference remains.